The look-ahead line on a device card is terse. It says things like "5 ms look-ahead, hidden" or "plays late: <reason>", and nothing on the card explains what that means. Users see "hidden" or "plays late" and do not know that the device delays its signal, or whether the channel is shifted to make up for that delay. The card line should carry a longer explanation that the UI can show on hover. That explanation should cover the delay itself and whether the channel plays on time or late, and why.

At the moment LookaheadCardLine holds only Text and Warning. Its factory works out the latency in frames through LookaheadModules.LatencyFrames, returns null when the count is zero or less, and converts frames to milliseconds. It then picks one of three short lines: no channel information yet, compensated ("hidden"), or uncompensated ("plays late" plus channel.Reason, with Warning set). None of these says what look-ahead actually does to the sound. I want a third field, Tooltip, built in the same factory, so the explanation can never disagree with the short text. The same ms value feeds both, and the same channel.Reason feeds the tooltip whenever there is a channel.

The tooltip starts with a shared sentence: the device reads ahead of its input by that many ms, so its output comes out later. Each branch then adds its own ending. When the channel is null, only the shared sentence is shown, because the engine has not reported the channel yet. When compensated, it says the channel is started early to make up for the delay, gives the reason, and says it plays on time. When uncompensated, it says nothing makes up for the delay, gives the reason, and says the channel plays late by that much. Adding a positional parameter to the record breaks every place that constructs it directly, so I need to check for those, and the card UI has to bind Tooltip to a hover. Tests should pin down all three branches: the tooltip contains the formatted ms and the reason, it appears alongside the unchanged Text and Warning, and the zero-frame case still returns null.